Some local variable names in the badge-number control say something different from what they hold, and that makes the code hard to read and easy to misjudge. In CreateExampleBadgeNumbers, the variable called NextBadgeNumber actually holds the last badge number that will be assigned, not the next one. In the pulse-counter assignment loop, the index and loop variable are named as if they were meters when they are pulse counters. Rename them so each name matches what it holds. Behaviour must stay exactly the same, including the badge text and the "NONE" fallback.

In CreateExampleBadgeNumbers the value computed is `_badgeNumberStart + TotalBadgesNumbersNeeded - 1`, falling back to -1 when the total is null. The comment next to it already says this is the last number assigned: with start 100, two meters and one pulse counter, the second label shows 102. Yet the variable is called NextBadgeNumber, which suggests a value one past the range. The PascalCase name also breaks the camelCase convention used for locals. In the later assignment method there is also a real `nextBadgeNumber` that serves as the base for pulse badges, so the two names look alike but mean different things. I'm renaming the preview variable to lastBadgeNumber, which matches the comment and removes that confusion.

In the pulse-counter loop, the code walks ApplicablePulseCounters using `indexMeter` and an element named `meter`. That looks copied from the meter loop, and it hides that the code sets `Pulse_Badge` on a pulse counter. I'm renaming them to indexPulse and pulseCounter. Only the names change. The badge is still nextBadgeNumber plus the index in increment mode. Otherwise it is the start plus a two-digit suffix from totalPulseAssiged. When the badge number is not valid or the text box is empty, it is still "NONE". I'm leaving the misspelling in totalPulseAssiged alone to keep this change small. Related files get the same kind of cleanup: FooColor, cndx, the p/oneOne names and v2Refm are given descriptive names.

These are pure renames inside one method scope each, so the only risk is shadowing or a missed reference. I'll check that no other local in these methods already uses lastBadgeNumber, indexPulse or pulseCounter. A test should pin down the preview label text for start 100 with two meters and one pulse counter, check that the pulse counter badges match their expected values in both increment and suffix modes, and check the "NONE" case.